In the config-file sync method, the local variable that holds whatever was read from the registry for a category and setting is named RegToken. It is not a token. It is just the registry value for that setting, so the name misleads anyone reading or changing the registry-vs-INI reconciliation logic. Please rename it so it describes what it holds, with no change in behaviour.

The method declares RegToken as an empty string. It fills it from RegistryUtils.GetValue(Category, Setting) inside a try whose catch only logs. It then switches on string.IsNullOrEmpty(RegToken) to decide whether the registry has a value. Later it copies RegToken into INIConfig[Category][Setting] in two places: in the branch that adds the key and calls WriteConfig, and where the INI entry is empty but the registry is not. Nothing about this is token-specific. The name probably suggests an auth or credential token, and that is confusing right next to keys like CallpopIntegrationKey in the ignoreSettings list.

I'll rename it to RegValue. That matches what GetValue returns and sits naturally beside RegistryUtils.SetValue. I'll also update the comment that explains the failed-read fallback, because it names the variable. This is a pure rename. The empty-string default, the IsNullOrEmpty checks, the assignment order and the WriteConfig calls all stay as they are. A larger refactor of the switch-on-bool structure is tempting, but it would mix a behaviour-affecting edit into what should be a trivially reviewable change.

The variable is local to this method, so no callers are affected. I still need to search the file for any other RegToken occurrences so none are left half-renamed. There are no edge cases beyond the compiler catching a missed reference. Existing tests of the sync behaviour should pass unchanged: registry empty vs. populated, and INI empty vs. populated.